This is a readability cleanup in the reservation cache code. A stray double semicolon sits after an insert into the cached reservations. A boolean in the cache equality check has the unhelpful name "first" when it really means the date range and count already match. Both should read cleanly, with behavior unchanged.

The cache equality method first checks whether StartCacheDate, EndCacheDate and the ReservationsCached count match the other cache. It stores that result in a variable called "first" and returns it early when it is false, then compares the reservations one by one. The name hides what the check means, so I'm renaming it to sameRangeAndCount. The early return keeps returning that variable rather than a literal false. In the insert path, after JoinContinuousReservation returns an index other than -1, the Insert call ends in ";;". That empty statement does nothing, but it looks like a typo, so I'm removing it.

Neither edit changes what the code does: the compiled logic, the conditions and the early exit all stay the same. The same cleanup is happening alongside, renaming loop variables and a local "Count" in the reservation id helper. No new tests are needed. Any tests of cache equality and insertion should still pass.